The test suites spell out the same step sequences again and again: diving into a level from the map, and leaving a run through pause, then confirming, then returning to the main menu. The copies have already drifted in their wait times. Each sequence should have one shared definition so the tests stay consistent and easy to change.

In AnalyticsTests, one place taps the MapLevelInfo StartButton, touches Entry with the player and waits 2 inline. Another test taps PauseBtn, then PausePanel/Home, then TipsPanel/Home, and only waits 4 after asserting on the GAMEOVER event. AchievementTests keeps a private HomeFromPause that waits 4. MenuTests repeats the pause taps but waits 3. I'll replace the dive steps with the Dive helper, which AchievementTests now calls too and which I expect already lives on World. I'll move HomeFromPause up to World as a protected static so every suite shares it, rather than copying the private one into each class.

One ordering change: the GAMEOVER assertion in AnalyticsTests will now run after the 4-second wait, not before it. Last should still return the "暂停退出" event as long as nothing logs another GAMEOVER on the way back to the menu. I should confirm that. MenuTests will wait 4 instead of 3, and its "2/3" stamina check should still hold.